Two stage-play tests cover the same scenario with duplicated setup. Both boot, enter stage 2 with only its potion monster, and send it down the wizard's line until a drop is thrown. One checks that a win ends in the "Stage 2 Clear!" result once the drop is gone. The other checks that a hero dying while play waits for that drop still ends play only once. Keeping them apart doubles the slow headless setup and lets the two copies drift apart. I want a single test that checks both outcomes in one run.

WinWithADropThrownEndsInTheResult sets up stage 2 with a single potion monster. It checks that the monster carries a potion (cPosion) and waits for DropItemSpawner to report one drop. Then it waits for Game/Canvas/Result and asserts that the drops are gone, the title reads "Stage 2 Clear!" and there are no faults. HeroDyingAfterTheWinEndsPlayOnce repeats the boot, the stage entry, the 15 * 30 frame wait, the summon down the wizard's line and the wait for the drop. After that it applies a deadly SetDirectDamage to the warrior. It then checks that the result appears, that one live hero is left, and that after another 4 * 30 frames IAP_PLAY_COUNT is 1. The second test is the first one with one extra event partway through.

I'm folding the warrior's deadly hit into the first test, right after the drop appears and before waiting for the result. The merged test asserts the drop count returns to 0, the clear title, the run of 4 * 30 frames, the play count of 1 and no faults. This keeps the first test's stronger checks on the setup (the potion on the monster), which the second copy did not have. It also runs the expensive headless sequence once instead of twice. I update the leading comment to say the stage ends once even if a hero falls in the meantime.

There is one edge to watch. Killing the warrior in the same window might change the title or leave drops behind. The merged test asserts both after the death, so a regression in either shows up. I'm dropping the check that one hero is left alive. The point being guarded is that play ends once, which the IAP_PLAY_COUNT check covers, and the live-hero count is incidental.

The merged test has to pin down four things for a won stage whose drop is still on the field: a hero's death during the wait doesn't produce a second end of play or a fault, the result still reads as a clear, the drop is gone by then, and the play counter goes up exactly once even after extra frames have run. No other code needs changes.